In the module-lifetime code of Module1, the domain unload handler, the reference-release helper and InitializeLanguageSupport all use names that say nothing. The unload handler's parameters are called A_0 and A_1, and each method holds its key state in a local called flag. Readers have to trace each flag back to where it is set to learn what it means. The comments already have to explain those flags, and that is fragile. I want the names to state their purpose, with no change in behaviour, so that the reference-counting and teardown logic is easier to review and maintain.

Right now OnAppDomainUnload takes (object A_0, EventArgs A_1). It stores the result of Interlocked.Decrement(ref tv) == 0 in a local named flag. It then runs RunAppExitCallback and calls aka() only when that flag is true. ReleaseDomainReference follows the same pattern inside its try block. InitializeLanguageSupport uses a different flag for a different meaning. It starts false, becomes true in the finally of an empty try inside a constrained region right after Interlocked.Increment(ref tv), and both catch blocks read it to decide whether to call ReleaseDomainReference. The same name means "this caller dropped the count to zero" in two places and "we took a reference" in the third. That is the readability problem.

My plan is a pure rename. In the two decrement sites, flag becomes lastReference, which matches the existing comment about teardown happening only for the caller that drops tv to zero. In InitializeLanguageSupport, flag becomes referenceTaken. I will reword the comment about the constrained region so that it names referenceTaken directly instead of saying "flag". The unload handler's parameters become sender and e, the conventional event-handler names.

I could also rename tv and aka, or pull the shared decrement-callback-teardown sequence into one helper. I am leaving those out. Those identifiers are probably referenced from other parts of this partial class, and merging the sequences would change structure inside code marked with reliability contracts, which goes beyond a naming cleanup. Parameter names are not part of how a delegate binds, so renaming A_0 and A_1 should not affect how the handler is attached. That is worth a quick check that nothing uses named arguments against it.

Ordering has to stay exactly as it is. The Exchange on ShutdownStarted comes first. The decrement result is captured before RunAppExitCallback runs. The increment stays in the finally block. The ReliabilityContract, PrePrepareMethod and SecurityCritical attributes stay untouched. No new tests are needed for behaviour. The existing coverage should still show three things: aka runs only when the decrement reaches zero, unload runs the callbacks at most once, and a failed initialization calls ReleaseDomainReference only after the increment has happened. A build plus those tests passing unchanged is enough confirmation.